The quote helpers cannot build against the setup charge class as it stands. They expect each charge to carry a description, product code, brand, markup amount and percent, an original dealer price with an override flag, a surtax total, a dealer-taxable setting, a flag for charges the user added by hand, and the lines it was summed from. They also expect a charge to take its dealer and customer tax rates from a client tax code and report whether anything changed. Without these, quote pricing and re-taxing of setup charges cannot be completed.

Today the setup charge holds its pricing amounts, such as DealerFreight, DealerHandling and DealerMisc, plus the tax fields and the CustomerIsTaxable flag that the quote code already reads. It has nothing to describe where the charge came from: no description, product code, brand, markup, override of the dealer price, or link back to its source lines. It also has no way to apply a ClientTaxCode. The quote helpers and the setup charge list need all of this, so I am adding the members in one block to the class rather than scattering lookups through the callers.

The tax methods return a bool so callers can learn whether a recalculation actually moved anything. SetDealerTax1 and SetDealerTax2 compare the old value with the new one before they assign it. SetDealerPricingInfoFromTaxCode reads DealerTaxable: Tax1 or BothTaxes takes the code's Tax1, Tax2 or BothTaxes takes its Tax2, and any tax the charge is not liable for is set to zero rather than left alone. That way a charge whose taxable setting changed does not keep a stale rate. The customer version does the same with CustomerIsTaxable for both Tax1 and Tax2. A null tax code returns false and touches nothing. The list's own SetDealerTax1 and SetDealerTax2 only call into charges taxed with that tax, and the per-charge setters stay unconditional so that filter lives in one place.

LineItems starts as an empty list so callers can add to it without null checks. SetupChargeLineItem and ClientTaxCode's Tax1 and Tax2 still need a look to confirm their shapes. TotalSurtaxAmt is a decimal while the other amounts are doubles. That mismatch is unclear, but I keep it as the callers expect.

Tests should pin down the following. A null tax code returns false. A Tax1-only charge gets the code's Tax1 and a zero Tax2. BothTaxes takes both rates. A second identical call returns false. A non-taxable customer charge ends up with both customer taxes at zero, and the call reports true only when they were nonzero before.